Two battle bugs need fixing. When an enemy dies, its explosion should reuse the monster's material so the debris looks like it, but today the kill can throw an exception and the debris keeps its default look. Also, the mage's two-ring attack range should not count the mage's own tile as a target. The battle tests should catch both problems if they come back.

In StageInfo's death coroutine, the code waits one frame and then calls GetComponentInChildren without including inactive objects. It does this both for the dead unit's SkinnedMeshRenderer and for the Renderer of pooled effect 9811. At that point the dead unit and the pooled effect are both hidden, so either lookup can come back null. When that happens, setting sharedMaterial fails and the debris is never tinted. The fix is to pass true to both lookups. I am keeping the material handoff as it is and not moving where the hiding happens. In the kill scenario, I will capture the output of game.Run and assert it has no "Exception". I will also assert that the goblin's SkinnedMeshRenderer material (looked up with inactive children included) is the same object as the material on "9811/Debris" under ParticlePool.Inst.

For the mage, the range search should leave out the mage's own tile. The range code itself still needs a look, probably in SearchCanAttackInRange or the ring builder it uses. Right after placement, I will find the MagicUnit in s.Players and assert that its SearchCanAttackInRange result does not contain it. Separately, BattleMain's reset currently destroys StageInfo.Inst and the stage before calling ClearAllArrow, ClearAllTips and destroying units. Those destroys should move after that cleanup.